When a destination zone has stay checking turned on and a matching object is simply left sitting inside it, that object's enter event fires on every physics step instead of once. Listeners then run over and over, so counters, pours and level progress repeat. The enter event should fire exactly once for an object that stays in the zone.

In OnTriggerStay, while useOnTriggerStay is set and done is false, each colour block compares the staying collider against its colour name. On a match it stores otherObj and invokes that colour's enter event, for example onPlavaEnter, onZutaEnter or onCrvenaEnter. Any other collider invokes the exit event instead. Nothing in this path ever sets done, so a bottle resting in the zone keeps re-firing its enter every step. The guard is already there, so the fix is to set done = true right after each enter invoke. I am not adding a separate per-colour flag. Exit events for non-matching colliders still fire each step until a match sets done. Nothing shown clears done again, so whether the zone can fire a second time later still needs a look.

OnTriggerDestination has the same stay logic for onOtherEnter1 and onOtherEnter2 and needs the same one-line change. I will also update the doc comments on both classes. A test should build both kinds of zone with stay enabled, leave a kinematic matching piece inside each, run ten frames, and assert that each enter listener counted exactly 1, with no exceptions.